The multiplayer debug panel's network stats always show the "Out" rate as 0.0 KB/s, because nothing ever updates the value it displays. This makes the panel useless for judging bandwidth while testing multiplayer sessions. The per-second outgoing rate, and the incoming rate as well, should reflect the actual traffic measured between stats refreshes while connected.

Right now bytesSent and bytesReceived are just fields that start at 0. The doc comment says that nothing in the class assigns bytesSent, so the stats text always shows 0.0 for "Out". The Photon peer already keeps running totals, BytesOut and BytesIn on PhotonNetwork.NetworkingClient.LoadBalancingPeer. The simplest way to get a rate is to remember the last totals and divide the difference by the time elapsed. statsUpdateTimer already tracks that interval, so I use it for the division instead of adding a second timer. I also rewrite the doc comment so it describes what the field now means.

I need two new fields to hold the previous totals. On the first refresh these are 0, so the first reading will include all the bytes since the peer started. I accept that. I skip the division when statsUpdateTimer is not positive, which avoids dividing by zero. I clamp the difference at zero, since the totals could drop if the peer resets on reconnect. I still need to check that statsUpdateTimer holds the elapsed interval at this point and is not reset before the stats update runs. A test should check that the rate equals the byte delta divided by the interval, and that it never goes negative.